Several local variables in the business-component classes have names that say something different from what they hold. In this file, the loop variable over a repetition's attendees is plural although it holds one attendee. The result in cargaReservaConvocatoria is called reserva although it is a booking convocation, not a booking. Readers of these methods have to work out what each name really means, and that invites mistakes when the code is edited later. The names should match their contents. Behaviour, queries and return values must stay exactly as they are.

In the method that builds the attendee string for one repetition, the foreach loops over RESERVA_REPETICION_CONVOCATORIA_ASISTENTE rows filtered by ID_RESERVA and ID_REPETICION. It names each row asistentes, but each iteration holds a single attendee, and it appends NOMBRE_ASISTENTE plus "; " to stringConvocados. In cargaReservaConvocatoria, a DatoReservaConvocatoria is built from a RESERVA_CONVOCATORIA, filled with mapped attendees, and returned, yet the local is called reserva. That name is easy to confuse with a real booking object, and this class works with both. The other classes in this effort have the same kind of problem: a flag called valido or mensaje that actually means "errors found", query variables named row or querytable1, and an entity named time. The plan there is to give them consistent names such as hayErrores, consulta and zonaHoraria.

The fix for this file is a pure rename. I'll use asistente for the loop variable and reservaConvocatoria for the result, because that name follows the type and the parameter reservaConvocatoriaActual. I could restructure the code instead, for example use string.Join for the attendee list or an object initializer that builds the collection inline. That would risk small changes in output, such as the trailing "; " or the empty string when there are no attendees. It would also widen the scope past naming, so I'm leaving the logic untouched.

Each renamed variable is local to its method, so no callers are affected. In each method I need to rename every use, including the .Add call inside the loop and the return statement, and check that the new names don't shadow anything already in scope. Tests should confirm the behaviour is unchanged. For attendees A and B the string is still "A; B; ", and with none it is an empty string. cargaReservaConvocatoria still returns null for a null input and otherwise returns an object carrying every mapped attendee.